The options panel on the level select screen is built with UIHelper's centre-placement calls given only one offset each. These are the two audio backgrounds for sound effects and for music, the music and sound-effect toggles, the faction-select button and the reset-game button. The centre helpers are moving to an explicit offset on both axes, so this panel needs updating. It should still build and look exactly as it does now: every element keeps its current offset, nothing moves on the other axis, and all toggles and buttons behave as before.

Today the options panel in LevelSelectUI places its pieces with UIHelper.CreateImageCenter and UIHelper.CreateButtonCenter, each given a single number. The sound-effect backgrounds sfxBg1 and sfxBg2 get -65 and their toggle gets -67. The music backgrounds get -190 and their toggle gets -192. The faction-select button gets 65 and the reset button gets 190. The panel reads as a row of controls spread out by that one offset around the centre of options-bg-3.png, with the other axis left centred.

The need comes from the helpers, not from this panel. The centre helpers are probably being changed to take two offsets, and the game's scenes are now also being driven outside the editor by a small engine that reports element rects through a `screen` command. A call with one offset no longer says clearly which axis it moves. If the helper still kept a single-offset form alongside the new one, the meaning would depend on overload resolution, which is easy to misread. Whether any one-argument form survives needs a look at UIHelper itself.

My approach is to keep each existing number in the same argument position and add 0 as the second offset. That keeps today's layout: the same axis keeps the same shift, and the other axis stays at centre, which is what the one-offset call meant. I could instead compute positions from the background image's size. But that changes layout, and it doesn't fit a change meant only to state intent. Swapping argument order to suit a guess about the axis would be worse, so I leave the order alone.

The delegates on button1 through button4 don't change: the audio mute toggles, CancelInvoke("PauseMenu") on the faction button, and setting levelResetConfirm. Only the construction calls change. Other call sites of these helpers elsewhere in this class and across the project probably need the same treatment, so I'll search for every one-offset call rather than trust this panel alone. I also need to check that sfxBg1/sfxBg2 and musicBg1/musicBg2 keep their current stacking, since they are still added to optionsGroup in the same order.

A test should open the level select options panel in the headless runner and read `screen`. Each of the eight offset elements should appear at the same position as before. Their other coordinate should match the centred backdrop's centre line. Clicking the music and sound-effect toggles at the reported positions should flip AudioHelper.musicMute and AudioHelper.sfxMute, and clicking the reset button should raise the reset confirmation.